Updating a row in the ProductsBarcodes table fails because the generated UPDATE statement ends in a bare WHERE with no condition, which is invalid SQL. The update should run and touch only the row for that product, container number and barcode.

Right now the UPDATE command text sets [ContainerNumber] and [Barcode] and then ends with an empty WHERE. The database rejects that as a syntax error, so any update through this helper fails. The parameters only cover ContainerNumber and Barcode, and ProductId is never bound. The table has no separate identity column in this statement, so the row has to be found by its natural columns: [ProductId], [ContainerNumber] and [Barcode]. I add that three-part condition and bind ProductId with AddParameter, next to the two existing parameters. Leaving out the WHERE clause entirely is not acceptable, because it would rewrite every row in the table.

The SET columns also appear in the WHERE clause, so the statement rewrites the values it matched on. Whether that is the intended behaviour still needs a look. Other table helpers probably have the same empty WHERE and may need the same fix. A test should show that the update runs without error, reports one affected row for an existing row, reports zero for a row that does not exist, and leaves other rows untouched.